When a big bounder breaks apart, its ejected minions all go back into the ordinary Enemy1 pool on deactivation instead of the pool they were taken from. That pool slowly drains while the normal enemy pool fills up. Minions should go back to the pool they came from, so later splits still have minions to draw on.

On deactivation, the Enemy1 case decrements the wave's remaining count through WaveManagement.DecrementCurrentRemaining and then always enqueues the index into InactiveEnemyIndices[0]. Ejected minions share this deactivation type, but they are handed out from InactiveEnemyIndices[5]. Every minion that dies therefore ends up in the wrong queue. Pool 5 empties over time and pool 0 gains indices that are really minions. Minion indices sit above 1203, so I can choose the queue from the index: anything above 1203 goes to 5, everything else to 0. This is simpler than adding a separate deactivation type for minions. It also leaves the remaining-count decrement where it is.

A test should split a bounder, deactivate the resulting minions, and check that pool 5 is back to its full count of 200 while pool 0 stays at 60. Alongside this, a minion that is ejected again needs to fly out again. That is handled by setting extraBools[0] in UpwardForceActivation, and the test should check it too.